In the audio trigger axis, the local that holds whether the input level is above the threshold is named `reading`. The name suggests a raw value, but it is a boolean "loud enough" state compared against `wasPressed`. The analog button trigger axis has the same naming. Readers have to work out what it means before they can follow the edge-detection logic. Rename it for clarity, with no change in behaviour.

In `GetTarget` I compute a bool, `reading`, as the provider's current value strictly greater than the configured threshold. I then compare it with `wasPressed` to decide whether to fire. FireOnVolumeIncrease fires on a false-to-true edge, FireOnVolumeDecrease fires on true-to-false, and FireOnBoth fires on any change. After the switch I store it into `wasPressed`. The logic is correct, but `reading` sounds like the float level, not a thresholded state. It also doesn't pair with `wasPressed`. Renaming it to `pressed` makes the comparisons read naturally as "pressed and not wasPressed". The analog button axis gets the same rename so the two classes stay in step.

This is a pure rename. The strict greater-than comparison stays, so a level equal to the threshold still counts as quiet. The assignment to `wasPressed` stays after the switch, so a sustained loud level still fires only once. I don't rename `wasPressed` or the enum values. No test needs to change behaviour, but existing tests for each control type and for the equal-to-threshold case should still pass unchanged.